CSV exports still contain HTML entities: a value such as "Smith &amp; Sons" or "&lt;none&gt;" shows up in the file exactly like that, not as the plain characters. Spreadsheet users see markup noise in key/value pairs, plain column rows and table rows. CSV output should hold the decoded plain text in every cell, and this should hold for both CSV exporter variants.

Right now WriteKeyValuePair, the column-row method and the table-row method pass each value to EncloseWithDoubleQuotes unchanged. Then they hand the finished line to the class's own WriteLine. The values come out of HTML-oriented content, so entities pass straight through into the CSV. The class-level WriteLine probably adds its own handling on top, which doesn't suit a plain CSV line. So I decode each value with HtmlStringTools.HtmlDecode before quoting it. Then I write the assembled line directly through Writer.WriteLine, so nothing re-encodes or alters it. I decode per cell rather than decoding the whole finished line. That way any quote characters that come out of decoding go through EncloseWithDoubleQuotes along with the rest of the cell. The indentation spaces that the table-row method computes from the indentation attribute still get added before the quoted cell, as they do now.

The other CSV exporter has the same three methods built the same way, so it gets the identical change. Otherwise the two outputs would differ. I still need to check how HtmlDecode treats null or empty input, because column values may be null. A test should check three things. First, "&amp;", "&lt;" and "&quot;" in keys, values, column cells and table cells come out as their plain characters. Second, a decoded double quote is still enclosed correctly. Third, the trailing separator is still trimmed.